Single-choice option groups are declared under a different group type in almost every calculation class. One class says Exclusive, another Simple, another Selection, ExcludeAll or RadioButtonGroup, even though each group simply picks one option out of several, such as Station Uncertainty or Calorific value. The calibration class also files its "No. of data points" count under Mandatory, which says nothing about it holding a number. This makes the classes hard to read and compare, and makes it unclear how each group will behave. Every pick-one group should be declared the same way, and the count group should be declared as numeric.

In this class, `InitOptionGroups` builds several pick-one groups: UncCalCorrection, CorrType, InterpOn, InterpOn2, Module, CalVal, StationUnc and CorrelationCoeff. All of them are declared as `OptionGroupType.Exclusive`, and each adds its options with exactly one default set to true. The odd one out is `CalCorrOptionGroup`. It is declared as `OptionGroupType.Mandatory` and holds a single named option, "DataPoints", whose value is the number 5. Its `PropertyChanged` handler, `NoOfDataPointsOption_PropertyChanged`, adds or removes calibration inputs when that number changes.

The sibling classes repeat the same pattern under other names. StationUnc, CorrelationCoeff and Module appear as `RadioButtonGroup` in one class. CalVal, discharge coefficient, Temperature, YearStandard and the pipe-diameter groups appear as `Simple` in another; StationUnc and CorrelationCoeff appear as `ExcludeAll` in a third, and CalVal, discharge coefficient, Temperature and YearStandard appear as `Selection` in a fourth. The comment in the `ExcludeAll` class says "exactly one option per group is selected", and that is plainly what all of these groups do. These names are probably aliases for one behaviour. If any of them does act differently in the UI or the serializer, I need to check that in the enum and its consumers before I collapse them. Otherwise I would silently change how a group renders.

I'm settling on a single `Radio` member for pick-one groups, because it names the behaviour the user actually sees. I'm not keeping `Exclusive` as the canonical name, because "exclusive" and "exclude all" are easy to read as something else. I also don't want to leave the old names in place as obsolete aliases. That would let the drift start again, and since every caller is being updated together, there is nothing left that needs them. The calibration count gets its own `Integer` member. `Mandatory` reads as if it said whether the group is required, and that meaning is easy to confuse with the boolean argument passed to `AddOptionGroup`. `Integer` says what the group holds, which is what a renderer needs to know.

The order and values of the options don't change. The DataPoints default stays at 5, so it still lines up with the CalValue/UncCalValue inputs made in `InitInputs`. The `PropertyChanged` wiring stays as it is, and the boolean argument to `AddOptionGroup` keeps its current true or false value everywhere. The overloads that take no title, as with Temperature, or no trailing flag, as with DischargeCoeff, only have their type argument changed. Calls in other files must move to the new names too. The enum itself has to change, along with anything that switches on the group type for rendering or validation. I still need to check whether the group type is persisted in saved documents. If it is, existing files will store the old names and need a mapping when they are loaded.

Because the enum is being reshaped, any switch over it that has a default branch would compile without complaint while quietly treating the integer group as a pick-one group. I'll search for those switches by hand rather than rely on the compiler.

A test should build each calculation class and assert two things. Every group with mutually exclusive options should report the pick-one type and have exactly one option selected by default. CalCorr should report the integer type and still start at 5. Changing the data-point count should still add or remove calibration inputs. If the type is persisted, a round-trip test should show that an older saved document still loads with the same selections.